The shared Android base activity and fragment mishandle a few situations. If a screen's view model is replaced and then set back to the earlier instance during the same activation, the earlier one never gets its bindings again. Each call to InvalidateOptionsMenu adds another set of menu subscriptions instead of replacing the last set. A fragment whose view model is optional, unregistered and kept outside the lifecycle store should end up with no view model. Disposing a menu item's command binding should stop it from changing the item's enabled state. A saved dark theme should still be applied when the system is already dark. Each case needs a test.

Today the base activity watches its ViewModel with WhenAnyValue, then Skip(1) and StartWith, and then Distinct. Distinct remembers every instance it has seen during the activation. So after switching from A to B and back to A, the return to A is dropped, and SetupReactiveSubscriptions never runs for A again. Menu preparation has a related fault: SetupMenuReactiveSubscriptions adds to _menuDisposable on every preparation without clearing it first. Repeated InvalidateOptionsMenu calls within one resume therefore pile up subscriptions until the next pause.

The view model fix is DistinctUntilChanged in place of Distinct. I can't drop the dedupe altogether, because Skip(1) with StartWith can emit the current instance twice, and a repeat of the same instance should still be ignored. Only the memory of older instances has to go. For the menu I call _menuDisposable.Clear() before SetupMenuReactiveSubscriptions. Clear disposes the previous preparation's subscriptions and leaves the CompositeDisposable usable. Disposing it instead would make every later Add dispose its item at once. The comments next to both spots describe the old behaviour, so they need rewriting. The fragment probably has the same view model pipeline, and I need to check that it gets the same fix.

The other three cases live in code I still need to read: the base fragment's view model resolution, the menu item command binder, and ThemeManager.Init. A fragment with ShouldStoreViewModelWithLifecycle and IsViewModelRegisterRequired both false, whose type is not registered, should come out with a null ViewModel. The binder for IMenuItem is the one with the highest affinity among the ICreatesCommandBinding services. Once its binding is disposed, later canExecute values must no longer reach IsEnabled. For the theme, a saved DarkTheme preference combined with a system that is already in night mode should still set AppCompatDelegate.DefaultNightMode to ModeNightYes. My guess is that the init path skips the apply step when the saved theme matches what the system reports. That guess needs confirming.

The tests need some support in the test types. TestViewModel gets a Bound counter. TestActivity and a new TestFragment raise it in SetupReactiveSubscriptions and lower it when the disposable is disposed. TestActivity also adds one menu item and counts its live menu subscriptions. OptionalFragment overrides the two flags and uses an unregistered nested type as its view model.

The tests should pin down exact outcomes. After switching to B and back to A, on both the activity and the fragment, Bound should be 1 for A and 0 for B. After an extra InvalidateOptionsMenu, MenuSubscriptions should be exactly 1. After the menu binding is disposed, pushing false into canExecute should leave the item enabled. With the saved dark preference and a dark system at Init, the current theme should be DarkTheme and the default night mode ModeNightYes, even after the system switches back to light. That last check shows the value was fixed during Init and is not simply re-read from the system. The menu test calls RxAppEx.Init() first so that the binders are registered.